The Portal script references enum members that no longer match the current message and save-stream APIs, so it probably fails to compile with the rest of the project. Its closed-portal message and its load-time reset of the saved "Alf entered portal" flag should use the current names and keep their existing behaviour.

In Start, Portal builds m_closedMessage with PortalMessage.Types.Waiting for MudokonSlave and Abe. It also builds m_waitingMessage with Types.Escaping for Abe. When the save stream is reading, the IO code clears m_bSavedAlfEnteredPortal, and it checks for that with IOStreamMethod.Read. Other scripts are moving to a single naming: IOStream.IOMethod.Read and Write replace older forms such as eIOMethod.eRead, Loading and Text. Message type names are being normalised as well, for example AbeMessage.Types.Death and TakeDamageMessage.Types.Gas. Portal still uses the old names, so it is probably out of step.

The fix is to rename, not to redesign. The read check becomes IOStream.IOMethod.Read, so the flag still resets only on load. The closed message takes PortalMessage.Types.PortalWaiting. I still need to confirm that PortalWaiting exists on PortalMessage.Types and that the listeners for the old member now handle it. Escaping stays as it is. A test should load a save and check that m_bSavedAlfEnteredPortal ends up false. It should also check that Abe and slaves still receive the closed message.